Several local variables in the main game controller class have opaque or generic names that hide what they hold. Examples are the counter of occupied combine slots, the scene description string passed to the jump buttons, and the viewport position used to pan the crack sound. A related field in the piece class, the partner remembered during a swap, has the same problem. Anyone reading these methods has to work backwards to see what each name means. The goal is to rename these so each name says what it holds, with no change in behaviour.

In gC's open/close handling I count how many combSlots have a non-null droppedSlot and store the count in tcmbsl. At two or more I enable cmbactbtn, otherwise cmbbtn, and at one or more I disable invbtn. The name tcmbsl gives no hint that it counts filled slots, so I'll call it filledSlots. In the scene setup method, tempStr holds the "dscrscn" string looked up from mapaccess for the current level and is passed to each jump button's setDefaults. Since the surrounding comments are in Italian, dscrScena fits. In crackScreen, buffvec is the viewport point of the touch, used only to compute crackpan, so viewportPos says what it is.

In the ente class, specialEnte stores myEnte when two pieces swap "opos" keys. Once this piece is home, it is used to restore the partner's sortingOrder from its stored "olay" value and is then cleared. swapPartner describes that role exactly, and the existing comment already calls it "the partner from a swap". Because it is private, the rename should stay within that class. I'll still search the project in case the name appears through reflection or a serialized field, but a private non-serialized field probably doesn't.

I am deliberately not restructuring anything. The slot-counting loop could become a LINQ Count, and crackpan could be derived differently, but either would widen the change beyond naming and risk subtle differences. I'm also not renaming the class gC itself or other short names like sC, cmbbtn and invbtn. Those are likely referenced from other scripts or scene components, and renaming them would risk breaking serialized references.

All the renamed variables are locals or private members, so nothing outside their scope needs to change. The conditions keep the same thresholds, >= 2 and >= 1, and the same expressions. A test only needs to confirm identical behaviour: the combine action button enables with two or more placed items, the inventory toggle disables with one or more, jump buttons get the same description, crack panning runs from -1 at the left edge to 1 at the right, and a swapped partner gets its stored order back.